Each screen routine creates a new drawFont and never releases it. Running the routines again and again keeps piling up undisposed Font objects, which are GDI resources. Each routine's font should be released once its drawing is finished, so long sessions don't leak font handles.

In this file, two routines draw with formGraphics and drawFont. Each one calls formGraphics.Dispose() when it finishes drawing. In the first, that happens right before the four-second wait and the reset to default colours. In the second, it happens after the four-second wait and before the Invoke that changes sachs1pictureBox. The font is never disposed. Font wraps a native GDI+ object, so every run leaves a handle to the finalizer. I'll call drawFont.Dispose() right next to each formGraphics.Dispose(), because that is already the point where drawing ends and the comment at the first one says nothing draws after it.

The main risk is code after that point that still uses drawFont. Examples would be the reset to setbackgroundcolor = 6, the picture-box lambda, or a repaint handler that reads the same field. I still need to check that drawFont is created fresh in each routine and not shared. Otherwise a later draw would hit a disposed font and throw. The other screen routines need the same pairing. A test should run a routine twice in a row and confirm that nothing throws.